The DSLR calibration tests never go through the screen a user actually uses. They build the page on its own, fill in the calibration options by hand, and open the progress popup directly, even writing into a private field. The result-images popup is only checked with blank bitmaps. So the tests would not notice a broken button handler, options read wrongly from the text boxes, a missing "1st calibration is completed." message, or a second pass that never shows its results. The tests should drive the main window the way a user does, through both passes to the results window.

Today the `Bench` helper creates a bare `DslrPage`, connects its own `DslrDevice`, and assigns `Camera` and `SelectedSBox` itself. It then builds a `DslrPage.CalibrationOption` field by field, with `baseDir` set to a temp folder and DSLR_PATH pointing at a separate "download" subfolder. `Start` constructs a `DSLRCalibrationProgressPopup` from that option, uses reflection to put it into the page's private `progress` field, and calls `ShowDialog`. Everything between the user's click and the popup is skipped: how the page reads its text boxes and combo box, how it picks the base folder, and what it does after the popup returns. `CompletePopupShowsBothImagesAndCloses` checks the results window on its own, fed with empty images.

I want the bench to stand where a user stands. It will create a `MainForm`, add `TinyLayout()` to `SBoxs` under 127.0.0.1, set `currentSboxIP`, and show the window. It then takes `form.dslrPage` and clicks "connectButton". That probably goes through the page's own connect prompt, which the test harness answers. The camera comes from `page.canonAPI`, so `SwitchOff` in the disconnect test hits the same camera the page uses, and the bench asserts that `page.Camera` is set. The aging time goes into "agingTimeTextBox" instead of an option field. Forcing the colour through the constructor argument goes away, since no test uses anything but Red. DSLR_PATH becomes the fresh folder itself, because the page works from it, and the gain image can sit there too.

`Start` then clicks a named button, "firstCalibrationButton" by default. It has to do that through `Ui.Begin`, because the handler blocks in the modal popup. It finds the popup as the visible `DSLRCalibrationProgressPopup` among `Application.OpenForms`. Message boxes now come out of the page's own flow after the popup closes, so one `TakeMessages` call right after `Finish` can run too early. I'll add a `WaitMessage` helper that keeps collecting into `messages` until one matches. That way the exact-list check after the first pass ("1st calibration is completed." and nothing else) sees everything. The spot-count failure test waits the same way.

The main test then covers the whole run. It checks the first-pass checks as before, the four photos in before_aging, and that only gain.bmp is left at the top of DSLR_PATH. It also checks that the pattern window's `BackgroundImage` matches compensation_img.bmp pixel for pixel once the pass ends. Next it clicks "secondCalibrationButton", expects after_aging/CH1/C2/info.txt, and waits for a visible `DSLRCalibrationCompletePopup`. Both picture boxes must be 320×160 and show the same pixels as each pass's compensation_img.bmp. "closeButton" must close the popup. That makes the standalone results-window test redundant, so I'll drop it.

Edge cases: `shown` is copied into a new Bitmap on the UI thread before comparing, so the test does not read the form's live image from the test thread. The `EOS_GAIN_IMAGE` reset stays in `finally`, so the variable is cleared even when an assertion fails. It now wraps both passes, so the second pass uses the same gain image. `Dispose` still disposes the page's `patternForm`, since that window is separate from the page, and then disposes the whole form instead of the page. Afterwards it restores DSLR_PATH and deletes the folder.

Other pieces need to move along with this. The `Ui` static constructor's thread should not touch static members of `Ui` while that constructor is still running. Settings saving under Mono needs each setting assigned before the save. The other page tests should look up text boxes as `Control` to match. The stop and disconnect tests only need the renamed folder field.